Code that hosts the CLClient card-processing control cannot read or set any of the control's settings, such as ClientName, ServerName, AccountNum, Amount or TransId. Only its methods, such as Auth and Sale, can be reached. Without these properties a form has no way to say which server and account to use, or what amount and tip to charge, before calling a method. It also cannot read the AuthCode, ErrText or TransId afterwards. All seventeen properties of the control should be readable and writable from .NET, with Amount and Tip kept as whole hundredths.

CLClientClass is declared as implementing _DCLClient, CLClient and _DCLClientEvents_Event. Its body so far holds only methods. The doc comment on them says that PreserveSig keeps the COM signature as declared, so a false bool, marshaled as VARIANT_BOOL, is the only failure a caller sees. The dispatch interface _DCLClient now declares seventeen properties under DispIds 1 to 17, from ClientName through TransId. The class has none of them, so it no longer satisfies the interface it claims. The AxCLClient wrapper forwards every property to its ocx field, typed as _DCLClient, so a form needs the whole set.

I'll add the seventeen properties to CLClientClass, each with the same DispId, type and marshaling as the interface. The eight strings, ClientName through TrackData, are BStr. The nine integers, StationId through TransId, are I4. I'll write them the way the existing methods are written: public virtual extern members whose accessors carry MethodImpl with PreserveSig and InternalCall. One alternative is explicit interface implementations. That would make this class the only place where the shape differs, and callers holding CLClientClass directly would lose the properties. Another is to give them managed bodies with backing fields. That would keep values on the .NET side instead of in the control, which defeats the purpose. Matching the methods keeps the class uniform and leaves the actual work to the runtime's COM binding.

The DispIds are the part that can go wrong quietly. Under an IDispatch-only interface, a mismatch between the class and _DCLClient would not fail to compile. It would read or write a different member of the control. I'll copy the numbers from the interface one by one and order the class members to match, so a reader can compare them side by side. A short summary on the first property will say that the properties hold DispIds 1 to 17, below the methods. It will also note that Amount and Tip are in hundredths, because the int type alone does not tell a caller that 1250 means 12.50. I'm deliberately not changing those two to decimal or double. Their I4 marshaling has to match the interface and the control.

On edge cases: with PreserveSig on the accessors, a failing HRESULT from a property get or set is not turned into a .NET exception. Unlike the bool methods, a property getter has no false result to signal that. Any behavior built on that needs a separate look rather than a guess now. Empty or null strings go through BStr marshaling as usual. ExpMonth and ExpYear are plain ints with no range check at this layer, so any check on them belongs in the control or the caller.

Other pieces move with this. The _DCLClient interface gains its properties. The CLClient coclass interface ties the dispatch interface to the events and names CLClientClass as its class. AxCLClient becomes a plain Control that creates the object from its ProgId and forwards each member. The event provider gains a Finalize that unadvises each sink in m_aEventSinkHelpers and releases the connection point, and returns early when nothing was ever connected. I should check that nothing else implementing _DCLClient still lacks the properties.

A test should use reflection to compare every property on CLClientClass with the member of the same name on _DCLClient. It should confirm that the DispId, the property type and the MarshalAs kind on the get return and set parameter all agree, and that there are exactly seventeen. Where the control is installed, a second test should set each property through AxCLClient and read it back. That includes an Amount and Tip in hundredths, to confirm the value arrives unscaled.